On the registration form, hovering over the "什么是代码？" link shows a tooltip that explains what an organization code is. It currently shows an error icon, which makes a plain help text look like a failure. The tooltip should show an informational icon instead.

In the designer code, hyperlinkLabelControl1 sets its Text, ToolTip and ToolTipTitle to explain what a code is, and gives TEST as the code to use for a trial. Its ToolTipIconType is set to DevExpress.Utils.ToolTipIconType.Error. That icon signals that something went wrong, but the link only answers a question. The fix is to set the icon type to ToolTipIconType.Information so the icon matches the content. I am leaving the text, title and other properties as they are.

The change is small enough to make directly in the designer-generated InitializeComponent block. Adding runtime code to override the icon would hide the setting from the designer. Nothing else on the form depends on this icon. A UI test could assert that ToolTipIconType is Information, but that adds little value for a one-property change. The other test work under way, which covers declining the projection question, is unrelated.